GST Manager has several problems. When the source sheet cannot be read, the day's log is written under the bill-payment name instead of the GST one. The summary can say "Converted Successfully." even after read errors were counted. The Excel report fails on any row whose optional filing period is blank. When the report fails, the returned status does not carry the exception's text. The header cells "CALDANO BizConverter" and the title are not bold or right-aligned. GST runs should log, report and format consistently under the GST name.

Today the GST conversion starts by setting OutputName to "BillPymt" plus the ddMMyy stamp. The comment above the read check admits the GST name is assigned only after the sheet has been read successfully. So when ConvertGSTExcel fails and ReadError is bumped, whatever gets logged at that point lands under a BillPymt name. That mixes GST failures into the bill-payment log for the day, or creates one that should not exist. I want the GSTPymt name assigned at the same early point instead, so every path through this routine uses one name. A later assignment of the GST name is probably now redundant, and I need to check that it still produces the same string.

Next is the summary text. In the branch that finishes conversion, msg is set to "Converted Successfully." unconditionally, even if ReadError has been incremented along the way. I want it to report StatusMessage when ReadError is above zero and keep the success text otherwise. That way the message box tells the user what actually went wrong instead of hiding it behind a success line.

In the Excel report loop, FilingPeriod is parsed with ParseExact against "yyyyMMdd". The column is optional, so a blank value throws, the catch shows "Unexpected Error", and the whole report is lost for one empty cell. I could make the parse tolerant with TryParseExact. But that would also quietly blank genuinely malformed dates, which I would rather still surface. So I treat only an empty string specially. It maps to DateTime.MinValue, and that sentinel writes an empty cell in column 4. Any other bad text still throws as before. The Amount handling, which divides by 100, is unchanged.

The catch in that report method sets status from KillExcel's StatusMessage. That reflects the cleanup result, not the failure, so the caller's status loses the real cause. The message box already uses "Unexpected Error: " plus ex.Message. I want status to carry exactly that text too, so the log and the dialog agree. KillExcel is still called for cleanup; only its message stops overwriting the reason.

In the report header, bold and right alignment are applied to cells in column 8 of rows 2 and 3, while the text is written to column 6. The formatting lands on empty cells and the visible header stays plain. The bottom border runs over A3:F3, so column 6 is the intended one. I will point the Font.Bold and HorizontalAlignment calls at column 6 so they match the text.

A test should drive the GST form end to end. It should check that the text file and report are named GSTPymt plus today's stamp, that the run appends to LogGSTPymt plus the stamp, and that the dialog says "Converted Successfully." on a clean run. It should also include a row with no filing period, which must come out as blanks in the fixed-width file and must not break the report. It should read back cells (2,6) and (3,6) for "CALDANO BizConverter" and the title. Failure cases are worth a test too: an unreadable sheet should log under the GST name, and read errors should surface StatusMessage instead of the success text.